Several job and game tests check that a promotion was seen by waiting until the server user's "promotions" entry (for "advancedshopfare", "firstGems", "jack") equals exactly 1. The seen marker stored on the server is probably no longer guaranteed to be 1. The tests should pass whenever the promotion is marked as seen at all, so they stay valid and do not fail or time out for the wrong reason.

Right now each of these tests runs Host.RunUntil or game.RunUntil and casts server.User["promotions"][key] to long. It succeeds only when the value is exactly 1L, within 120, 300 or 200 frames. If the server now records a seen promotion with some other nonzero value, probably a timestamp or a counter, the condition never holds and the test times out. In the firstGems case the failure message is "SeenPromotion did not reach the server". What the tests actually care about is that the seen state reached the server. So I'll change the condition to != 0L, meaning "set, whatever the value". I won't compare against some new exact value, because that would tie the tests to a storage detail again.

The frame limits and the rest of each test stay as they are. The firstGems test still asserts Game.instance.user.Promotions.firstGems equals 1L on the client. I'm leaving that alone, but I still need to check that the client value really stays 1 after whatever changed on the server side. The same equality check appears in other test files, so I'm updating all of them to match.